Day-change events fire at multiples of 86400 seconds of server time. When admin time carries an offset, listeners such as the daily bonus read the admin day, so they react at the wrong moment or miss a day. The day-change event should fire exactly when the admin day rolls over.

Right now the ticker counts minutes and days the same way: it divides server time by SECONDS_IN_A_MINUTE or SECONDS_IN_A_DAY, both at seeding and on every poll. The listeners on the day-change event work on admin days. The daily bonus is one of them, and it compares the profile's CurrentDay with IxvotraTime.GetAdminDay(). With a nonzero gameTimeOffset the two boundaries drift apart. With a 6-hour offset, the admin day turns over at 18:00 server time, but the event still waits for server midnight. A skip-to-reset bonus can then miss a whole admin day inside one server day.

Adding the offset to the server-time division would only copy how admin time is derived. I would rather read IxvotraTime.GetAdminDay() directly, in both the seed and the poll. That way the seed still stops an event from firing on the first update, and the ticker and its listeners share a single definition of "day". Minutes stay on server time, since a whole-hour offset leaves minute boundaries unchanged.

The tests should check two things. With an offset of 6, moving the clock to 18:30 server time inside the same server day resets the skip-to-reset bonus. The bonus reward should also become available on day 4, after the day-change check runs.